When a series is picked from the series dropdown in the contents editor, its name, kana and id are saved, but after that further edits to the record, such as changing the publisher, are no longer written to the database. Editing should continue normally after a series is chosen.

In the series combo box handler, when _isEditing is true the code calls setSeries with the combo's text and then sets _isEditing to false. So picking a series writes series, series_kana and series_id, and the editing flag is left off afterwards. Changes made next, like typing into _textBoxPublisher, then probably skip their write because other handlers check the same flag. The combo handler has no reason to end the editing session. Its only job is to apply the chosen series. So I drop the reset rather than re-enabling the flag in each later handler.

The existing test PickedSeriesWritesNameKanaAndId only checks the series columns. I'll rename it to PickedSeriesWritesNameKanaAndIdAndEditingGoesOn. After selecting 星の旅 it should set the publisher text box to 銀河書房 and assert that pubcom for C0001 reads 銀河書房. That pins down that the editing state survives a series pick. I still need to check whether anything else depended on the flag being cleared there.